When several threads add files to the largest-files list at once, the list can grow past its configured size, or a file can be compared against an out-of-date smallest size. Additions must keep the list within its limit and its cached smallest size accurate.

Right now the method checks Files.Count < FilesCount outside any lock, and only then takes locker for the add or the replace-smallest branch. Two threads can both see room, both add, and push the list past FilesCount. Also, the assignment SmallestSize = Files[0].File.Length runs after the lock is released. Another thread may have reassigned Files in between, so the cached value can be stale or inconsistent with the list a later comparison uses.

I'll take one lock around the count check, both branches and the SmallestSize update, so each addition is atomic. A finer-grained scheme or a concurrent collection would not help, because the list is re-sorted and reassigned on each change anyway. The existing try/catch stays around everything. A test should add from many threads in parallel and assert that the count never exceeds FilesCount, that the list holds the largest files, and that SmallestSize equals Files[0].File.Length.